In the thumbnail strip's paint loop, the local that holds each tile's picture rectangle is called `image`. It reads as if it held a bitmap, and the same block also has a real bitmap in `thumbnail`, so anyone maintaining the drawing code has to stop and work out which is which. I want the rectangle's name to say that it is a set of bounds. Drawing must not change at all: the thumbnail or grey placeholder, the status border and the caption below the tile all stay exactly where they are.

For each visible tile, the paint loop builds a Rectangle inset 6 pixels from the tile's left edge and from the top. Its width is TileWidth minus 12 and its height is the client height minus 14 minus the text height. The rectangle then serves four purposes. It gives the size requested from Thumbnail. It is the target for DrawImage, or for the gray FillRectangle when there is no thumbnail. It is the outline for the 4-pixel status pen. Its Bottom places the caption that TextRenderer draws. Calling this rectangle `image`, right next to a `thumbnail` that really is an image, is the whole problem. Nothing is computed wrongly.

I will rename it `imageBounds` and update every use inside the loop: the Size passed to Thumbnail, the DrawImage and FillRectangle targets, the DrawRectangle outline and the Bottom + 2 used for the caption row. I am not extracting a helper, and I am not touching the geometry or the status colour mapping, because that would turn a readability fix into a behaviour change. The selection-highlight branch in between probably uses other coordinates. I still need to check whether it reads the old name, because if it does it must be renamed too or the file will not compile.

The compiler catches any use I miss, so no new test is needed. If there is a rendering or snapshot check for this control, it should still pass with identical output. This goes together with similar local renames elsewhere, such as `str` to `localized`, `x` to `toPixel`, `a` to `angle`, and fixing the misspelled `currrentRow`. None of those is meant to change behaviour either.